Tests that open SignalsManager's grid forms can leave the settings and workspace XML files in the shared data folder changed, because a grid's form saves them. The feed grid tests currently do not restore that folder. Each test class that touches these files should leave the data folder exactly as it found it, so test runs do not pollute each other or a developer's real settings.

Right now LiveFeedTests and WorkspaceTests each guard the data folder the same way. In the constructor they read every *.xml file in CommAppData into a dictionary. On dispose they delete any *.xml file that wasn't there before and write the saved contents back. FeedGridTests opens grids too, but it isn't IDisposable and saves nothing, so the workspace and settings its forms write stay behind. Copying that snapshot-and-restore block into a third class would be one copy too many. I'll move it into a small disposable class in the shared test helpers that takes the snapshot on construction and restores it on Dispose. Each test class then holds one as a field and disposes it.

In LiveFeedTests the order matters. Restore has to run after the forms are closed and disposed, since closing probably saves again, and before ReadSettingsFromConfig reloads ZenronexConfig from the folder. FeedGridTests needs to implement IDisposable. A test should confirm that a file a grid creates is gone afterwards and that an edited settings file has its old content back.